On level 5, enemy shots empty the player's health bar, but the health value that level 5 watches never changes. So the blood flash that should appear once health falls below half never fires during real play. Shots should lower that health value too.

At present, PlayerHealthHandle only subtracts ShotDamage from StaticVariables.PlayerHealth, a fraction that starts at 1.0 and drives the Image fillAmount. Level 5 reads Constants.PlayerHealth instead. Only the test sets that value by hand, so in the game it stays at its starting level. Two health values exist, and only one of them is being updated.

I'm keeping the bar's 0–1 fraction as it is and also taking the same share off Constants.PlayerHealth, scaled by Constants.playerTotalHealth. That way both values stay in proportion. I'm not replacing one store with the other, because other enemy scripts probably rely on StaticVariables.PlayerHealth and the level-end check reads it too.

The level 5 test should be rewritten to use a real firing robber wired to a PlayerHealth bar instead of setting the value directly. It should check that health reaches exactly 50 after a stretch of shots without any blood showing, and that the blood flash starts once health falls below half.